The linkage view in the ServerAlarmLinkageAddin holds its context-menu add-in path in a private field whose name is misspelled ("Contex" instead of "Context"). The same module also spells a loop variable "recevier" when it means receiver. These typos make the code harder to read and search. They should be corrected, and behaviour must stay exactly the same.

The view keeps a private readonly string, ContexMenuPath. The constructor sets it to "/Zxvnms/Workbench/ServerAlarmLinkage/LinkageView/ContextMenu", and CreateContextMenu uses it twice: once in the AddInTree.ExistsTreeNode check and once in the MenuService.CreateContextMenu call that builds the menu for listControl1. The path string is already spelled correctly, and only the identifier is wrong. Someone who searches for "ContextMenuPath" finds nothing, and the name sits oddly beside ToolBarPath. I want to rename the field to ContextMenuPath at its declaration, at the constructor assignment and at both uses.

The field is private, so nothing outside this class should depend on the name. The string value stays the same, so the add-in tree lookup behaves as before. While I am here, I also fix the foreach variable "recevier" to "receiver" in the tree-building code that walks the AnnunciatorReceiver items. That is a local rename across the node text, the Tag, both image-index lookups and the ChildAnnunciatorHost loop. A successful compile is the main check. A light test should confirm that the context menu still attaches to listControl1 when the add-in node exists, and that receiver nodes still get their names, tags and icons.